The record-keeping code in PlayScript is hard to read. Every method that reads or writes PlayerPrefs (ReadRecord, CleanCurrentRecord, WriteRecordSelLevel, WriteRecord1, WriteRecord) uses a temporary called KeyReadRecordMaxLevelx. It holds many different keys, so the name misleads anyone reading the save logic. There is also leftover local state that does nothing. The request is to tidy this up so the save and load code says what it does. Saved data must behave exactly as before: the same keys, the same values and the same conditions, so existing players' progress still loads.

The record methods in PlayScript all follow one pattern. They declare a String named KeyReadRecordMaxLevelx, assign it a key, and pass it to PlayerPrefs.GetInt or SetInt. Then they reassign it for the next key. The name suggests it only ever holds the max-level key. In practice it holds "CurrentScore", "CurrentLevel", "RecordMaxScore" + ret, "RecordMaxCount" + ret and "CurrentScore" + ret as well. Anyone checking which keys are written has to ignore the name and read each string literal. That is the confusion I want gone.

I am renaming the temporary to key in every one of these methods. The variable is purely a key holder, and a short, generic name is honest about that. I considered two other options. One is pulling the key strings into named constants. The other is a small helper that builds a key from a prefix and ret. Either would mean touching every key expression, and that raises the risk of altering a string by accident. A typo in a PlayerPrefs key silently orphans saved data rather than failing loudly. A pure rename keeps every literal and every concatenation with ret character-for-character the same. Inlining the strings straight into the PlayerPrefs calls would also work, but keeping the variable leaves the structure of each method recognisable and keeps the review mechanical.

The same pass removes a local, SelLevelx, which is assigned from SelLevel1 just before the StartRunFlag check. As far as I can tell nothing reads it afterwards. If anything did, removing it would fail to compile, so the build itself confirms the removal. SelLevel1 is left alone. Alongside this, MenuScript's Start assigns DevScale from Screen.width / 1280f and then immediately overwrites it with Screen.width / 720f. The first assignment is dead, so it goes too. The 720f value that actually takes effect stays, and DevScale, Scale and Scale2 come out the same.

The main edge case is the keys themselves. The rename has to preserve each one exactly. The pairs most easily mixed up are "CurrentScore" and "CurrentScore" + ret in WriteRecord, because both go through the same variable in the same method. The conditions around the writes must not move either. These are the RecordMaxScore comparisons, the RecordMaxCount cap at 99999 and the clamps to 0 in ReadRecord. The Debug.Log in WriteRecord keeps its text. I am also not changing parameters that some methods take but do not use, such as rel in WriteRecord1 and ret in CleanCurrentRecord. That belongs in a separate change, because callers would need checking.

Nothing else should need to change. These methods are private, and the variable is local to each one, so no caller can see the rename. It is still worth a quick search for any other reference to the removed local, and for other files that read these PlayerPrefs keys by name. The keys do not change, though, so those readers should be unaffected.

A test should pin down that persistence is unchanged. Call WriteRecord with a given ret, rel and CurrentScore. Then check that PlayerPrefs holds the expected values under "CurrentScore", "CurrentLevel", "RecordMaxCount" + ret, "CurrentScore" + ret and, when the condition holds, "RecordMaxScore" + ret. Then check that ReadRecord with the same ret gets RecordMaxCount, RecordMaxScore, CurrentScore and SelLevel0 back. A similar check on CleanCurrentRecord should confirm that both current keys are zeroed. For the menu, a check that DevScale equals Screen.width / 720f covers the other removal.